The action that tracks the slither's head in lobby UI coordinates fails when the lobby UI isn't present at the moment the action is entered. If the UI appears later, the position never updates. It should start tracking as soon as a lobby UI exists, and should not keep a stale target from an earlier entry.

Right now OnEnter sets target only when slither.Value is non-null. It sets rectTransform only if UILobby.Current exists at that moment, and a comment says it is set only on entry. The per-frame update checks only that target and UILobby.Current are non-null, then goes on to use rectTransform. So when the lobby UI shows up after entry, rectTransform stays null and the conversion into UI space probably breaks. Also, when the action is re-entered with a null slither, target still holds the Slither from the previous run.

I could look up the RectTransform on every frame. It is cheaper to fill it lazily inside the update, the first time both target and the lobby exist, and keep the lookup on entry. I will also clear target at the start of OnEnter and update the comment. One case still needs a look: a lobby instance that gets replaced would leave a stale rectTransform behind. A test should enter the action with no lobby, then add a lobby, and check that the position gets produced.